Importing an analysis list that fails partway, such as a row whose end time is not a number, wipes every analysis log entry, including ones that were there before the import. A failed import should report the error and leave the existing entries untouched.

Today `ImportAnalysisListFromFile` wraps its work in a try block. Its catch path, by its own comment, removes every analysis log entry on any failure, not only the entries the import had added so far. A single bad cell can therefore throw away a user's whole existing list. I want to take a copy of `AnalysisLog.AnalysisList` before the try block starts and, on failure, put the list back to that copy. Simply not clearing would leave behind whatever rows were half-imported. Restoring the snapshot returns the log to its exact prior state, whatever point the parse reached.

The test opens an existing project and records the list with `ToList()`. It then writes a temp CSV with a `DataIdent,Start,End` header and one row whose end is the word "end". It pins down three things: the import returns false, the error message contains "Invalid end time", and the list afterwards equals the one before, in both content and order.